The special-piece code in the match game uses several confusing local names. An array of particle systems is called `_Dic` even though it is not a dictionary. The list of cells a bomb hits is called `loc`. A throwaway `manager1` local exists only to decrement `runningSpecialCount`. The Coloring piece has the same kind of problem, with names like `cc`, `effetLists` and `gridManager2`. These names make the timing and counter logic hard to follow and review. The wanted outcome is clearer, consistent naming across these pieces, with no change in gameplay behaviour.

Today `AddDic` collects the piece's child particle systems into a local named `_Dic`. It then loops over them and checks `createManager._dicParticle`, so the name suggests a second dictionary where there is only an array. In the crush path, the result of `SendEvent.sendEventToSameColor` is stored in `loc`. That list drives both the iTween rotation and the LeanTween duration through `Count * 0.11f + 1.2f`, and the rotation angle through `Count * 540`. A reader has to work out that `loc` is the set of cells hit. Later, a `GridManager manager1` local is created only to decrement `runningSpecialCount` once.

I plan to rename `_Dic` to `particles` and `loc` to `hitPositions`. I considered `targets`, which fits the "hit cells" wording in the existing comment, but `hitPositions` reads well next to the `Count`-based formulas. The same name also works in the Coloring piece, where `effetLists` holds the identical kind of result. Using one name in both places lets a reader see that both effects scale with their hit count. For the counter decrement, I will call `GridManager.Instance().runningSpecialCount -= 1` inline rather than keep a named local. The file already reaches the manager through both `GridManager.Instance()` and `GridManager.instance`. I am not unifying those here, because that would be a behavioural question and not a rename.

In Coloring, `cc` becomes `colors` and `effetLists` becomes `hitPositions`. The `gridManager2` locals fold into direct decrements in both branches. The comment that mentions "both colours in cc" needs rewording so it no longer names the old local. The comment about the reroll loop making the colours distinct still holds.

This is purely a rename plus inlining. The risks are a missed reference or a closure capturing a different variable. The LeanTween `setOnComplete` lambda uses the outer `manager`, not the renamed local, so capture is unaffected. A test, or a manual check, should confirm three things: bomb rotation time and tween duration still scale with the hit count, `runningSpecialCount` still returns to its prior value after a bomb and after a coloring crush, and the `noEffect` path still decrements exactly once.